Across the self-test measurement routines, the local that receives the last out value of `checkFlagsAndPause` has a different name in nearly every file: `wasSkipped`, `xTest`, `ignore`, `skipNextMeas`, `debugTrack`, `skipTest`, `repeatFlag`. Several of these names suggest the value means "skip" or "repeat", which misleads anyone reading or changing the retry and pause loops. Only one routine already calls it `abortFlag`. Please use that name everywhere so this flag reads the same in every measurement. Measurement behaviour, retry handling and results must not change.

In this measurement, every block of the test sequence repeats one pattern. It takes a reading, compares it to the limits, then calls `checkFlagsAndPause(opIndex, currentDatum, currentLimitName, out userPause, out doRetry, out wasSkipped)` inside a do/while that loops while `userPause` is true. After that it adds the result to the report. The method-level declaration near the top is `bool wasSkipped = false;`. The only thing wrong is the name. `wasSkipped` claims the measurement was skipped, but the slot it fills is the same one the one routine that already follows the convention calls `abortFlag`.

The cause is plain drift. Each routine's author named that third out variable however they liked. The sibling files show how far apart they ended up: `xTest`, `ignore`, `skipNextMeas`, `debugTrack`, `skipTest`, `repeatFlag`. The worst is one file that names the middle retry flag `forceRepeat` and the last one `repeatFlag`, so two unrelated values both sound like "repeat". Someone reading a loop cannot tell which out value drives what without opening the helper. I want that slot to be `abortFlag` everywhere, the name one routine already uses.

I am renaming the local rather than touching the method, because nothing about the method's contract needs to change. Dropping the variable with a discard is tempting, but it is not worth it. Whether the project's language level allows discards still needs a look. Keeping a named local also leaves the value at hand if a routine later needs to act on it. Whether `wasSkipped` is read anywhere in this file besides those calls needs a quick search. If it is read, that reference gets the same new name. If I miss one, the build fails instead of the code silently going wrong, which is reassuring.

Edge cases are small but real. If any routine already has something called `abortFlag` in scope, the rename would collide. The compiler would flag that, but I should check for it. In one sibling file the cleanup goes further than a rename. That file declares both `condRepeat` and `testRepeat` and passes `testRepeat` as the pause flag. There I drop `testRepeat` and use `condRepeat` for the call and for the while condition. That is only sound if `condRepeat` is not used elsewhere in that routine in a way that conflicts with being overwritten on each pass. I need to confirm this before settling on it. In the ALC file, `sigSubItemFlag` becomes `condRepeat` for the same reason, so the pause-loop variable also begins to share one name.

Beyond this file, the same rename has to land in every measurement that calls `checkFlagsAndPause`. That covers the ones listed above and probably a few more. A search for the call will find any I have not yet touched. The comments above the calls stay as they are. Their "alllow" typo is harmless, and I would rather not widen the change.

For testing, the key guarantee is that nothing behaves differently. The project must build cleanly. A self-test run of this measurement with a forced pause, a retry and a limit failure should give the same outcome, report entries and loop counts as before. For the file where `testRepeat` merges into `condRepeat`, a test should specifically check that the do/while still exits when the user declines to repeat. That is the one spot where a variable is reused, not just renamed.